On the client, a finance account in the account chart cannot reach its VAT code or its responsible employee. The account holds only the raw ActVatId and RespEmpId numbers. Screens that show or edit an account have to look these up by hand, and they can drift out of step with the VAT and employee lists in the same context. The account should expose its associated ActVat and EmpListBasic directly. Setting either one should keep the foreign key and the other side's FinanceAccounts collection consistent, and clearing it should empty the key.

Today the finance account entity in the AccountChart namespace carries ActVatId and RespEmpId as plain scalar properties. Above the spot I'm working in, it only overrides identity by returning _accId. No association ties these keys to an ActVat or EmpListBasic entity on the client side. Callers therefore cannot navigate from an account to its VAT setting or responsible employee, and nothing keeps the key and the related collections in step.

I'll follow the EntityRef pattern already used for other entities in this same pass: the ArpActivityLog to EmpListBasic link, CompApprAdditional to Resource, and FinAccountDim to Rec. Each navigation property gets a lazily created EntityRef with a filter delegate, so the framework resolves the related entity from whatever is loaded in the context. Each also gets an Association attribute with IsForeignKey set, naming the key pair: ActVatId to ActVatId, and RespEmpId to EmpId. I prefer this to hand-written lookups in view models because the association metadata keeps change tracking and the entity container wiring consistent with the rest of the model.

The setter order matters. If the new value equals the current one, nothing happens. Otherwise I validate, then detach the previous entity and remove this account from its FinanceAccounts collection. Next I write the foreign key, set the ref, add the account to the new entity's collection, and raise PropertyChanged. Both keys are nullable, so assigning null resets them to default(int?). The filters compare an int key against an int?, and a null key matches nothing, which is the behaviour I want for an unassigned account.

Other things must line up for this to compile and behave. ActVat and EmpListBasic need FinanceAccounts collections on their side with matching association names, "ActVat_FinanceAccount" and "EmpListBasic_FinanceAccount". The setters call Add and Remove on those collections, so that still needs a look. EmpListBasic is also gaining an ArpActivityLogs side in the Creditor namespace, so its definition must carry both collections.

Tests should cover seven cases. Assigning an ActVat sets ActVatId and puts the account into that ActVat's FinanceAccounts. Reassigning to another ActVat removes the account from the first collection. Assigning null clears ActVatId and detaches the account. The same three cases apply to EmpListBasic through RespEmpId. Finally, loading an account together with matching ActVat and EmpListBasic entities into one context should resolve both navigation properties through the filters without any explicit assignment, and an account with null keys should resolve to null.